The Xcode/Objective-C integration in the Rider backend still writes user-facing messages as inline English strings. These include storyboard parse failures, errors and unexpected tokens when parsing Objective-C headers, ambiguous mappings between CLI and Objective-C types, a missing code generator, and progress text while processing a file. They cannot be translated, and they are inconsistent with the rest of the backend, which already takes its text from resources. I want every one of these messages to come from localizable resources, so that translators can cover them and localized builds show them in the user's language.

The resource accessor class in JetBrains.Rider.Backend.Resources already exposes a few strings through ResourceManager.GetString, for example the XCodeInstallation presentation texts and ApplicationContainer_Text. Each accessor is a static property that looks its key up with a null culture, so the current UI culture decides the language. The Objective-C header parser, the storyboard reader, the type-mapping registry and the code generator lookup probably still build their messages as literal strings. Those literals are the reason the messages stay in English.

I intend to follow the existing pattern exactly: one static property per message, named after its key, each calling ResourceManager.GetString with the same key and a null culture. I am not introducing a typed-formatting helper, because the class has none today and the other accessors are plain strings. The names carry a trailing double underscore, as in FailedToParseMethodOn__Text. That marks the spot where a value gets inserted, and FailedToParseMethodOf_On__Text has two such spots. The call sites therefore have to go through string.Format, with their arguments in the order the resource text expects. Processing_File_Text and the "all registered types" texts probably take a value as well. I still need to check each call site for its exact placeholder count.

The accessors are worth nothing unless the matching keys exist in the .resx file with the current English wording, including its {0}/{1} placeholders, so that English output stays the same. Every call site that currently builds one of these messages has to switch over. Among them are the unexpected-token diagnostics for @interface, @implementation, @protocol, @property, IBOutlet, IBOutletCollection and end of input, and the "many CLI types for the ObjC type" warning together with its reverse. A key that is misspelled in either place makes GetString return null silently, so I will compare the names character for character.

A test should resolve every new property under the invariant culture and assert that none of them returns null or an empty string. It should also assert that the formatted output of one or two parser diagnostics, such as the two-argument method failure, still matches the earlier English text. That catches placeholders that are missing or swapped.